UI objects across the frontend screens are spawned with bare numeric layer values: 3 for pack buttons and their text, 6 for popups such as the corn purchase dialog, 9 for star icons and counters. Nothing records what these numbers mean or how they relate. Changing the draw order, or adding a screen that must sit above or below an existing one, means hunting for literals and guessing which ones belong together. Every UI spawn site should express its layer through shared, meaningful names. Draw order should stay exactly as it is today.

In the pack selection button code, every spawn call passes a literal layer as the third argument. The sprite button, the two name text lines, the "More"/"To Unlock" captions and the star count text all use 3. The star sprite uses 9. These numbers appear in both branches, the unlocked pack and the locked pack, so one class repeats the same two magic numbers many times. Other screens repeat them too, and popups use 6. The engine takes a plain integer layer, so nothing stops a caller from typing an arbitrary value.

The problem is not a rendering bug. The layering scheme lives only as scattered literals. Someone reading `ObjectSpawnText(..., eObjectCategory.UI, 3)` cannot tell that 3 means "the ordinary mid-level UI element" or that 9 is reserved for info overlays that sit above it. Reordering the layers later would mean editing dozens of call sites by hand and hoping none are missed.

My approach is to define named constants in GameDefines, next to the other game-wide shared data such as g_gamePackList. LAYER_UI_MID1 replaces 3, LAYER_UI_MID2 replaces 6, and LAYER_UI_INFO replaces 9. I then replace each literal at every UI spawn site with the matching name. I thought about a per-class constant or an enum local to each screen. But the values have to agree between classes, since the popup at 6 must draw above the buttons at 3. A single shared definition is what makes that relationship explicit. An enum would need casting at every call, because the engine signature takes an int. Plain integer constants keep the call sites clean.

The main edge case is getting the mapping exactly right. Only the literal 3 becomes MID1, 6 becomes MID2 and 9 becomes INFO. The trailing 0 arguments to ObjectSpawnSprite and ObjectSpawnSpriteBtn are a different parameter and stay untouched. The constants must keep the same numeric values so that draw order is unchanged. In this file both branches, the unlocked pack and the locked "More / To Unlock" path, need the same treatment. If one branch is missed, a locked pack would look correct but would still carry a raw literal. The star sprite in both branches goes to LAYER_UI_INFO, and the star count text goes to MID1, matching its current 3.

Beyond this file, every UI class that spawns with these literals needs the same swap. That includes the gift-app button, the corn purchase popup, the star counter HUD, the generic text button and the list items with icon, title and description. The other spawn sites using these literals probably still need a look, to confirm nothing keeps a bare 3, 6 or 9 on a UI object. The constants themselves also have to be added to GameDefines.

Because this is a rename of values, a test should confirm that each spawned object's layer is numerically the same as before. The pack button and its text should report 3 and the star sprite 9, in both the locked and unlocked states. The popup objects should report 6. A visual check of the pack selection screen with a popup open should show the same stacking as now: star icons over buttons, and the popup over both.